The method that locates the default Csound orchestra and score prefix files, and the code that fills the option combo boxes from the LSystem_Musical enums, are hard to read. Locals are called field0 to field4, paths1 and paths2, and every combo loop declares an item1 only to cast it at once into a second variable. Anyone changing the search locations or the combo setup has to work out what each name means first. I want the names to say what they hold and the loops to read plainly, with no change to which files are found or what the combos show and select.

GetFileDefaults builds two arrays of candidate paths. Each starts at the current working directory, climbs zero to three levels with a ".." plus separator prefix, goes into Examples/Sound, and ends in either Example_Orchestra1.orc or Example_ScorePrefix.sco. It then walks each array in order and takes the first file that exists, stored as a full path in CS_Orc_File or CS_Sco_Prefix_File. The logic is fine. The trouble is that the five inputs are named field0 through field4 and the arrays paths1 and paths2. The reader has to trace every Path.Combine call to learn that field3 is the parent-directory step and field1 the orchestra name. The existing comments already explain the climbing prefix and the nearest-match break, so the names are all that is missing.

I will rename them for their meaning: workingDir, orchestraName, scorePrefixName, parentDir, examplesDir, orchestraPaths and scorePrefixPaths. I keep the structure of the arrays exactly as it is. The same four entries go in the same order, nearest first, so the break still keeps the closest match, and nothing is assigned when no candidate exists. I could fold the four entries into a loop that builds the prefix, but that would change the shape of code that works, for no gain in a pure readability pass. The explicit list also makes the four search depths obvious at a glance.

The second part is the block that fills TimingOption, NoteCreateTimeOption, the six AdjustType combos and the six Source combos. Each loop reads as foreach var item1, then declares var item as item1 cast to ValueDescription, and only then uses item. The cast looks redundant. If EnumHelper.GetAllValuesAndDescriptions<T>() returns a sequence typed as ValueDescription, then var item in the foreach header already has that type, and item.Value works directly. I still need to confirm that return type in EnumHelper. If it turns out to return object or a non-generic IEnumerable, the item.Value accesses will not compile, and the fix would be to type the loop variable explicitly rather than keep the two-variable dance.

Dropping the cast does not change behaviour. It is a reference cast, so the object added to Items and assigned to SelectedItem is the same instance either way. The handlers that later cast SelectedItem back to read Value therefore see what they saw before. The comparison against each L property, such as TimingMetric, PitchAdjustmentType or ParamC3DeterminationType, still casts item.Value to the matching enum, and I leave that cast alone because Value is probably typed as object. I am not merging the repeated AdjustmentType and IncrementOrAxis loops into a shared helper. The comments say each list is built anew per combo, and consolidating them is a separate, larger change.

Nothing outside this method and this combo setup should need to change, since every renamed identifier is a local. I will build to make sure no stray reference to an old name survives and that the cast removal type-checks. I will also check whether anything else in the file declares a local named item in the same scope, which would now clash.

For tests, the points to pin down are behavioural equivalence. With the example files at each of the four depths, CS_Orc_File and CS_Sco_Prefix_File must resolve to the nearest copy. With no copy present, the previously held values must remain. For the combos, each one must contain the same items in the same order, and its SelectedItem must be the entry whose Value matches the current LSystem_Musical setting.